The view-model files in the AccountMaintenance framework have built up a lot of using directives that nothing references anymore. This is true of the EntityFinanceVatReport view model and several neighbours: NOIDashboard, SubViewModels, ReportsDefinition Master and AccrualsConsolidated. The dead imports hide the file's real dependencies and tie the module to namespaces it no longer needs, such as the Ledger namespaces. They also make later refactors and namespace moves noisier. The goal is to clear them out and leave behaviour unchanged.

Right now the EntityFinanceVatReport view model imports several namespaces that probably have no referenced types in the file. These include the APIControlers service interface, the EntityFinanceAP and EntityMaintenanceCustomerPO start models, Messaging, Services.API, the DataObjects and Document value objects, the Account business-logic commands, LineItemProKeyPress, and the Dialog.Input service provider. Each is a candidate for removal, but I need to confirm it is unused before dropping it, because removing a namespace that a type or extension method still resolves through breaks the build. Extension methods matter most, since they bind silently via usings. The WPF-only System.Windows import stays under its #if, and GalaSoft's RelayCommand import and System.Diagnostics stay as they are.

I'm doing this as a sweep across sibling files rather than one at a time. In one of them the Data.Enumerations import becomes a using static, which suggests Enumerations there is a type whose nested members are used, not a namespace. That line needs care. Deleting it outright would be wrong, so I'm changing the form and keeping it. There are no behavioural tests to add. The check is that the solution still compiles, with and without the WPF symbol, and that the existing tests pass unchanged. The remaining unshown files get the same treatment.